Our WCF web host misbehaves when it runs on Mono. Requests that should reach a specific operation are captured by the catch-all operations ("*" or "{*name}") instead. Handlers that read the request path and query from the message's Via also get the endpoint's base address rather than the actual request address. On .NET both cases work. The service should route and report request addresses the same way on Mono as it does on .NET.

Today ReplyWebHttpBehavior only overrides the reply formatter. Operation order in the contract stays whatever the service declares. Mono's dispatcher picks the first operation whose UriTemplate matches, so a catch-all declared early shadows more specific templates. .NET picks the most specific template whatever the order, so it never shows the problem. The contract itself can't be reordered to suit Mono without making declaration order a hidden requirement. Instead, I'll override ApplyDispatchBehavior and rebuild endpoint.Contract.Operations with a stable OrderBy that moves catch-alls to the end, then call base. Being stable, it keeps the relative order of everything else. A catch-all is an operation whose WebGet or WebInvoke UriTemplate is "*" after trimming, or contains "{*". An operation with neither attribute counts as an empty template, so it is not a catch-all and keeps its place. On .NET the reorder should change nothing.

For the address, the call context initializer's BeforeInvoke is the right hook. When message.Headers.To is set and an OperationContext exists, I copy To into IncomingMessageProperties.Via. Handlers then see the full request URI with path and query, as they would on .NET. When either is missing, I leave Via alone. Tests should pin two things. First, a specific template declared after a catch-all still gets its requests. Second, a handler reading Via sees the request's path and query string.